The column section picker in this connection's view model filters on the old circular and rectangular hollow-section shape values. The section shapes are being unified across the design standards, so this filter should use the shared hollow-section shapes. Otherwise hollow columns may drop out of the list or stop compiling.

The column section factory builds its list from mDatabase.Sections. It keeps an item when its Shape is SectionShapes.IBeams, CHS or RHS. The same renaming is going through the other standards' view models at the same time. There, CHS becomes HSS_CALVALIN, RHS becomes HSS_RECT, and W, Channel, WT and PIPE fold into I, C, T and HSS_CALVALIN. So the database probably now tags circular and rectangular hollow sections with the unified values. Testing for CHS and RHS would either fail to build or silently leave those columns out of the list.

I map one-for-one and leave IBeams alone. This keeps the set of offered shapes the same. The material factory, which allows steel only, is untouched. I won't keep the old names next to the new ones. Every other standard moves fully to the unified names, and whether the old members still exist needs a look. A test should load a database with I-beam, circular hollow, rectangular hollow and some other shape, and check that the column list holds exactly the first three.